While the form is closing, adding a result line to the list can throw, because the panel has already been disposed or has no handle yet. Also, when saving the list to a file fails, the error is swallowed, so the caller believes the save worked. Both should fail visibly or be handled cleanly.

Today the line-adding method builds the ListViewItem with its subitems and then calls mPanel.Invoke with a delegate. Invoke throws if the panel is disposed or its handle does not exist yet, which happens while the form is shutting down. The delegate already skips the add in that case, but that check never runs, because Invoke itself throws first. I will check IsDisposed and IsHandleCreated before calling Invoke and just return, dropping the line. There is still a small race where the panel is disposed between my check and the Invoke. I leave the check inside the delegate in place for that window.

SaveInFile catches any exception, closes the writer, and returns. Its summary says it does not rethrow, so a failed save goes unnoticed. I will keep the cleanup, add a rethrow, and update the summary to match. Callers of SaveInFile probably need a look, because they will now see the exception and should handle it or report it. Tests should pin down two things. A write to an invalid path must throw and must leave the writer closed. Adding a line after the panel is disposed must return without throwing.